The energy-cost lines in our active abilities and talents are cluttered with casts that do nothing. Examples are an (int) wrapped around Mathf.RoundToInt and a (float) applied to operands that are already floating point. The jump-direction math in ShotAndJump has the same problem. This noise makes it harder to see what each cost formula does. I want these expressions simplified across the ability classes, with exactly the same energy costs and jump steps as today.

In ShotAndJump the success result's energy comes from wrapping Mathf.RoundToInt in an (int) and casting actor.GetAtackSpeedModifier() to float before dividing baseEnergyCost by it. Mathf.RoundToInt already returns int, so the outer cast is dead. The modifier is probably already a float: comments elsewhere quote values like 1.25, and several sibling abilities already divide by it without a cast. The int cost is therefore promoted to float either way. The xIncrease and yIncrease lines cast the numerator to float and also cast the integer Manhattan-length denominator. The numerator cast alone is enough to make the whole division floating point, so the denominator cast adds nothing.

I want to strip only the casts that are redundant and keep the one that matters. That is the (float) on the numerator of the jump delta; without it the division would truncate and break the rounding the comment describes. The same kind of noise appears in ShockingShot, ConfuseEnemy, PoisonShot, PiercingShot, PreparedShot, ObserveVictim, VolleyOfKnifes, RapidCuts, DirtyShot, ExplosiveShot, FlareShot and BaseMultiShot, so I'll clean them in one pass for consistency. Before removing a leading (float) on baseEnergyCost, I need to confirm that GetAtackSpeedModifier really returns float. If it returned an int, that removal would silently turn the division into integer division.

No behaviour should change, including the existing handling when actor and target share a tile. A test should pin the costs from the comments: 1000 at a modifier of 1.25 gives 800, and 40% of 100 at a modifier of 2 gives 20. It should also pin the jump steps, where a delta of (3,0) gives (1,0) and (2,2) gives (1,1).